When building the drainage networks fails partway, the error is only written to the console and swallowed. The caller then carries on as though it succeeded, reading a missing or stale network. Failures should reach the caller so nothing downstream uses incomplete network data.

Right now the method walks the network and only then adds a new DrainageNetwork to DS.drainageNetworks. The comment there says an exception during the walk leaves no new network, so later steps index the previous one. That is exactly the problem. Both catch blocks, one for InvalidOperationException and one for System.Exception, print e.Message and return normally. The caller cannot tell anything went wrong. An exception that comes after the add, while visited items are being classified, leaves a partial network behind, and that gets read on as well.

I'll keep the logging and add a rethrow in both handlers, using a bare throw so the stack trace survives. I'm not rolling back the added network, because the caller now gets the exception and should stop. I'll rewrite the comment to say that. Whether each caller handles the exception needs a look. A test should force a failure during the traversal, and another during the classification, and check that the exception reaches the caller.